TensionForm, the stress-graph window, still attaches itself to FoundationForm as its MDI parent. It also reads the eccentricity value through an old member name. The other child windows now live inside MDIForm1. This form should open inside that same main window and plot the same stress data as before.

Today the TensionForm constructor sets Me.MdiParent to FoundationForm and then calls FoundationForm.Show(). GraphForm, GraphForm2, ReportQamForm, DrawingForm and CedimentDiffForm are all moving to My.Forms.MDIForm1. If this form stays on FoundationForm, it ends up parented to a different default instance from the rest of the app, or to one that may not be an MDI container. Setting MdiParent to a form that is not an MDI container throws an ArgumentException. I keep the same order as the other forms: assign the parent first, then Show() it.

In the graph routine, the call to GraphTension reads FoundationAnalysis.Eccentricity.Qsicc. That field is being renamed to ShearStrength, so I only swap the name and leave the arguments B, L, 0.5, True and mTensione as they are. I should still grep for any other uses of FoundationForm or Qsicc. A test should open TensionForm, check that its MdiParent is MDIForm1, and check that mTensione gets its points as before.